The military screen misbehaves in three ways. When I select one fleet, tick some of its ships, and then switch to another fleet, the ships I picked before stay selected. The design overview and the Scrap button then act on ships I never chose in the fleet I'm looking at. The overview of a selected ship lists only the slots that hold modules, so free weapon or defense slots don't appear. The deck side panel never shows a cost for changing the deck, because changing the deck costs nothing.

I want three things. A newly selected fleet should start with no ship selected. The overview should show every slot of the ship's design, filled or free. Changing the deck should cost what the game's registry sets, and the deck panel should show that cost while its cooldown runs.

Today `MilitaryShipsListPanel` reacts to a change of selected garrisons only by marking itself `Dirty`. The ship items' `SelectionToggle` states are left alone. They are probably reused or re-filled for the new fleet, so `GetSelectedShips` keeps reporting whatever was ticked before. That is enough for Scrap to stay enabled and for the overview to keep showing a ship from another fleet. The fix belongs in that handler. It should note whether anything was selected, clear every item's toggle, and, if something had been selected, run the same path a toggle change takes (`OnToggleShipItem`) so the overview and the Scrap button update. Calling that path only when a selection existed avoids refreshing the overview needlessly on every fleet switch.

The slot overview problem comes from the model. `ShipDesign` stores only `ModuleNames`, and `Ship` turns each name into a `Module` in its section. `GuiShipDesign.GuiSlots` therefore can only walk modules that have a `Slot`, and free slots simply don't exist on the ship. I could patch the GUI to invent empty slots, but then the GUI would need to know the design's layout. It is better for the design itself to hold its `Slots`, each possibly bound to a module definition. `ModuleNames` can stay as a derived read-only view for existing callers.

`Ship` then copies each design slot into its section. Where a module is bound, it creates the `Module`, points the module at the new slot, and binds the module's definition to that slot. Binding needs a method on `Slot` that sets `ModuleDefinition` and raises `ModuleBound`, because the setter is private. `GuiSlots` can then list `section.Slots` directly. Whatever fills `ShipDesign.Slots` from the design data still needs a look, since the old list of names is no longer writable.

For the deck, `EncounterPlayDeck.Costs` is an empty array. I'll read a single cost's resource name and value from the registry under the Department of Defense agency path. That keeps the number tunable in data rather than hard-coded. The registry entries have to exist in the test setup for the panel to format it.

The tests should drive the toggles the way a player does. Calling `SendMessage` with a named callback string lets a rename go unnoticed, so I'll switch the toggle itself and assert that it took. Wherever the existing tests used `SendMessage`, I'll use the same switching.

One new test creates a second fleet of three scouts. It selects that fleet, ticks its third ship, and checks that the overview shows. Then it switches back to the first fleet and checks three things: no ship is selected, Scrap is disabled, and the overview is hidden. After that it ticks the first home-guard ship, checks that the overview is about that exact ship, scraps it, and confirms that the reserve still has three ships.

Another test checks that the scout's overview lists ModuleLaser, ModuleDeflector and two free ShipSlot entries, tinted blue for filled and white for free. A third test checks that the deck panel's description reads "%MilitarySidePlayCardCooldownDescription: 2, 20 EmpirePoint", which pins both the scenario cooldown and the registry cost.